On the main menu, the product list and the address list ignore the search box next to them. The product list always shows every product, and ticking the finished-products box changes nothing. The address list shows every address of the warehouse. On a big item master, staff have to scroll to find a product. Wanted: the product list shows only products whose code or description contains the typed text, and only finished products (MAMUL) when that box is ticked. The address list narrows the same way by address or product code and description.

Today GetProductAsync builds a query over the material table joined to the stock view, category and main unit. It filters only the stock join, by @AMBAR_ID, and only when chkSadeceSecilenDepo is ticked. It never reads txtUrunListesi or chkMamul, so every product comes back whatever the user types or ticks. GetProductAdressAsync calls AdresMiktarlari(ambar, true), which has no way to take a search text.

For the product list I'll add a WHERE before the GROUP BY. It matches KODU or ACIKLAMASI against a LIKE parameter of the trimmed text wrapped in percent signs. It also ORs @MAMUL = 0 with TURU being in the LANRERO_TURU ids whose CODE is 'MAMUL'. I pass everything as parameters rather than splicing the text into the SQL, the same way @AMBAR_ID already goes in. An empty search becomes "%%", which matches any non-null code or description, so nothing extra is needed there. The stock join stays a LEFT join, so products with no stock still show. For addresses I'll give AdresMiktarlari an optional ara parameter that defaults to empty. It adds the LIKE condition over address and product code and description only when the text is non-empty, so existing callers with two arguments keep working. GetProductAdressAsync then passes txtVeri.Text trimmed.

A test should seed three products: P1 as MAMUL, P2 "PIRINC UNU" with TURU 1, and B1 "BULGUR". It types "Pirinc" and expects P1 and P2 in code order. The lowercase text probably matches the uppercase data through the database collation. Then it ticks chkMamul and expects only P1. The load is async, so the test has to pump events and wait until the grid settles. It should clean up the material table in a finally block.